In GiftWinodw, the list parameter of CreateIndex is named indexList, which is easy to confuse with the class's own list of gift rows, which probably shares that name. I want the parameter renamed so readers can tell which list receives the new rows, with no change in behaviour.

CreateIndex takes a list of PresentDto and a list of GiftIndex. For each entry, it clones indexOriginal, places the clone below the rows already in the passed list (indexHeight times that list's Count), and then appends the clone to that same list. The parameter is called indexList. The window most likely also keeps a member with that name, so inside the method the parameter hides it. A reader can't easily tell whether the positioning and the Add act on the caller's list or on the window's own list. Renaming the parameter to targetList makes it clear that the rows are stacked in, and added to, whatever list the caller supplies.

This is only a rename. Both the offset calculation and the Add call have to switch to the new name. I still need to check the rest of the method body for any other use of indexList. After the rename, such a use would quietly bind to the member, if one exists, rather than the parameter. Call sites don't change, because C# arguments here are positional. A test should confirm that each new row sits one indexHeight below the previous row in the supplied list, and that the row ends up in that list.